The document-search and sales/purchase administration tests don't start their screens the way the application does. In the real program, frmMain hands its 16-pixel image list to every screen through the settings. In the tests that list stays empty. Any message boxes these screens raise are answered automatically and then ignored, so a screen could fail or complain and the tests would still pass. I want these tests to mirror the application's setup and to fail if any unexpected dialog text appears while the screens open and work.

Today the search test creates an offer and opens the document screen with settings from Programs.StartMain. It then drives the modal frmDocsSearching, and the only checks are on the resulting document id and company name. The administration test shows the sales, purchase and key-number screens inside Dialogs.Answer and throws away the texts that call collects. Neither test sets settings.ImageList16. In the running application frmMain fills that in, so these screens probably expect it. Without it they may hit an error path that ends in a message box, and the test harness answers that box and moves on.

I'll give settings.ImageList16 the value SDImages.ImageLoader.GetImageList16 right after StartMain, with a comment that this is what frmMain does. I'll do this in each test rather than inside StartMain, because other tests may rely on the current defaults, and a change there could shift their collected message lists. The cash-book test elsewhere assigns the list the same way. Next, I'll keep the texts returned by Dialogs.Answer and by WithModal and assert they are empty. That turns a silently answered error dialog into a failure. I still need to check that WithModal returns the collected texts the way Dialogs.Answer does. If it doesn't, it has to be extended.

The existing value checks stay as they are: document id "1", "Huber GmbH", and the sales labels 1 / 352.20 / 302.00 plus the purchase count. The new assertions pin down that opening and using these screens with a real image list produces no dialog at all. If one does appear, the assertion output shows its text, which makes the cause easy to find.